The finance page lists overdue boletos and paid boletos, but boletos that are not yet due have no list of their own. A parent opening the finance tab cannot see upcoming charges alongside the others. Add a list of not-yet-due boletos to the page. Its rows should look and behave like the overdue rows, so upcoming charges can be reviewed and selected in the same way.

Today InitializeComponent resolves three named elements with FindByName: viewProximoVencimento, lvBoletosVencidos and lvBoletosPagos. It gives each its content or ItemTemplate. The overdue list uses CreateBoletosVencidosTemplate, and the paid list uses a DataTemplate built from CriarItemCellBoletosPagos. Nothing resolves or templates a third list for upcoming boletos, so even once the layout has one, its rows would have no template.

I will add a field lvBoletosAVencer, look it up by name the same way, and reuse CreateBoletosVencidosTemplate for its ItemTemplate. I am not writing a separate template because a pending boleto shows the same fields as an overdue one and should support the same tap-to-pay action. Later the look can diverge if needed. The name "lvBoletosAVencer" has to exist in the page layout, or FindByName returns null and setting ItemTemplate throws. Its ItemsSource binding to the view model's upcoming collection probably still needs checking or adding. A test should open the finance tab for a user with future boletos and assert that the new list has items, that each row uses the overdue template, and that tapping one opens the same payment action sheet.